Choosing "Remove TP" from a position's Quick SL/TP menu in the positions panel should take away only the position's take profit. The stop loss should stay where it was. Today this action does not reliably produce that result, and the stop loss is put at risk along with the take profit. A trader who removes a target but still depends on the protective stop should end up with exactly that stop, at its original price. When the position is later closed, nothing should be left behind. This needs to work and stay covered by a test.

The positions panel sends its menu actions through `Positions.ActionDispatcher.Dispatch` with a `PositionActionArgs`. For Quick SL/TP that args carries an `OrderEntry.QuickSlTpParams` selection and `PlacedFrom.POSITIONS_PANEL_CONTEXT_MENU`. The ladder path (`ScalperControl.ModifyPositionAction`) already has a test showing that a position change is sent with its legs as they stand. The remove-take-profit path from the panel probably builds its change without carrying the existing stop loss forward. The server then either drops the stop loss too or leaves the order set inconsistent. The fix I want is for the removal to send a change that holds the stop loss alone, at its current price, with the take profit left out. I do not want to send a blanket "clear protection" and then re-place the stop. That would open a window where the position has no stop, and the new stop would get a different identity.

The fix itself is in the dispatch and Quick SL/TP handling, which I still need to trace. I need to check how `QuickSlTpParams(true, false, true)` is read there, because the meaning of its flags decides which leg is treated as removed. Confirmation matters too: the test turns `Utils.SilentConfirmation` off. That means any confirmation or modify screen the action opens has to be dealt with. It also has to be closed in cleanup through `CloseModifyScreens`, and the flag has to be restored afterwards.

The test connects to the demo server and places a protected EUR/USD order with `Protected(..., 1.5)`. It then waits until the position exists with both a stop loss and a take profit. After dispatching the removal, it pumps `Application.DoEvents` until `GetTakeProfitOrder()` is null. It also pins the remaining stop loss price at 0.5, so the stop is checked as unchanged and not just present. Last, it closes the position with a market sell and requires both `Positions2` and `Orders` to be empty. That proves the kept stop loss is still tied to the position and is not left over as an orphan order.